Several member-side page scenarios in this test class each repeat the same sign-in steps: create a user for the client's document with a derived email and password, open the page's request, and record the member's session for the branch. Two of them also repeat the same loop that fills every page control field with a fresh instance. The copies are identical apart from the page path and the page type. I want each of these done in one place, so that a change to how a member signs in or how controls are prepared touches only one spot, and new scenarios stay short.

Today the EscogerPlan scenarios, the DatosDelPago scenario and MiCuenta each build the same email from "socio" plus Cliente. Each inserts a gim_usuarios row through UsuariosBll with profile 2, an MD5 of "Clave123", the name "Ana" and state "Activo". Each then calls SesionEmpleado.Entrar(null, path) and registrarInicioSesion_Cliente(1, Sucursal, correo). The only thing that varies is the path. DatosDelPago and MiCuenta also copy the reflection loop that finds every non-public instance field whose type is a non-abstract System.Web.UI.Control and sets it to Activator.CreateInstance of that type. They differ only in which typeof they reflect over.

The sibling class tests are moving their repeated session setup into one object in the same way, so it makes sense to tidy these too. I will pull the sign-in into a private instance method that takes the path and returns the HttpContext. It has to be an instance method because it reads Cliente and Sucursal from the scenario object. The order inside stays exactly as it is now: insert the user, enter with the path, then register the member session. Registering after Entrar matters, because the session it writes belongs to the context Entrar sets up. Returning the context keeps every caller's next line, the Integraciones.Pagina.Crear call, unchanged.

For the control loop I will write a static helper that takes a System.Web.UI.Page and reflects over pagina.GetType(). I could take a type parameter or pass typeof explicitly, but GetType avoids having callers name the type twice. One edge to keep in mind is that GetFields with NonPublic and Instance does not return private fields declared on base classes. If Pagina.Crear<T> ever returned a subclass of T, the runtime type would miss the page's own control fields. It probably builds exactly T, since the existing typeof lookups in the control and texto lambdas work against the same instance. Still, that needs a look before I rely on it. Those lambdas keep their explicit typeof, because they only read single fields and I don't want to widen this change.

The EscogerPlan scenarios keep their own setup around the helper call. One sets cli_foto first, and the other inserts a cita through CitasBll first. Each still supplies its own hidden fields and dropdowns to Crear. MiCuenta still calls Vender() before signing in, then Page_Load through Pagina.Pulsar. DatosDelPago still invokes cargarDatos with Cliente and 1 after the controls are filled. The user is inserted once per scenario call, as before, so nothing changes about duplicate rows. Each scenario already runs with its own Cliente.

Nothing outside this class needs to change, because both helpers are private. I will give them short doc comments in the style of the surrounding members. The one in MiCuenta, "Each control of the page as its markup makes it", moves onto the control helper. That way the explanation survives in one place instead of sitting inline.

For verification, the tests that call these scenarios are the check. They should assert the same things as before: the EscogerPlan outcomes, the DatosDelPago message, email, names and document-type items (PASAPORTE absent, the CEDULA DE CIUDADANIA value), and MiCuenta's labels. Any shift there would mean I reordered the sign-in steps or that the control helper misses fields. That second case is exactly the base-type question above.